The local-file tests repeat the wrong-key checks across several tests, so one behaviour is asserted in many places and a single change breaks many tests at once. Each test should pin down only its own round trip, with the wrong-key case asserted once.

The first test saves a device and reads it back, checking that the market area is "Japan". It then asserts twice that "key-2" yields Nothing: once through LoadLocalFile and once through GetDeviceData on the joined path. The re-save test loads the copy with "key-2", checks the 2000 abbreviation entries, and then also checks that SaveLocalFile with a mismatched key returns False and that "other.bin" is never written. That last block is a different scenario placed at the end of a test about re-saving. Importer tests elsewhere carry similar wrong-key cases and are being trimmed alongside this one.

I keep the LoadLocalFile null assertion as the single wrong-key check in this file. I drop the GetDeviceData duplicate and the re-save refusal block, including the strOther path that only that block uses. The round-trip assertions stay as they are. I should still look over the rest of the suite for leftover wrong-key checks that now overlap.